On the add-grade and edit-grade pages, the title text box is still called `newTaskNameTextBox`. That name reads like it belongs to a to-do app. It also doesn't match the neighbouring controls, `textBoxDetails` and `textBoxGrade`. The title control and its handlers should use the same naming pattern on both pages, so the code is easier to follow. The edit page also reads the stored grade through a cast that looks unneeded. What users see and do must not change.

Today the edit page sets `gradeItem` from `App.Data.StorageItems.StoredGrade` with an explicit `(Grade)` cast. It fills `newTaskNameTextBox` with the grade's name and has a `newTaskNameTextBox_KeyDown` handler for Enter. `appBarOkButton_Click` refuses an empty title with "You must enter a title!" and otherwise passes the box's text to `EditGrade`. The add page follows the same pattern. It also has a `Loaded` handler that focuses the box when it is empty, and it passes the text to `AddGrade`. Every other text box already follows the `textBox…` pattern, so the title box is the odd one out.

I'll rename it to `textBoxTitle` on both pages at once, including the `_KeyDown` and `_Loaded` handler names. Renaming only the code-behind isn't enough. The page markup probably declares the control's `x:Name` and wires `KeyDown`/`Loaded` by handler name, so those references need the same update. If they don't match, the build breaks or a handler loses its wiring. I'll check the markup for both pages. Dropping the cast only makes sense if `StoredGrade` is declared as `Grade`. If it is typed as `object` or a base type, this stops compiling, so its declaration needs a look first.

Nothing should change in behaviour. Checks should confirm the following. An empty title still shows the message and saves nothing. A stored grade of -1 still appears as an empty grade box. On the add page, an empty title box still gets focus on load. Enter in the title box still behaves as before. The saved name still comes from the title box on both pages.